Several local names in the main form class are misleading or misspelled, which makes the scraping code harder to read. The class summary comment says "Frmmain" while the class is frmMain. The buffer that receives store page HTML is called strHTMLMS, which says nothing about its contents. The selected-category text is held in strCNO. A per-row shop count is spelled nShopCunt. I want these renamed to names that say what they hold, and the comment to match the class name. Nothing about behaviour, output or the form's interface should change.

This is a readability pass inside the frmMain class, with no change in behaviour. The summary comment names the class "Frmmain", but the declaration right below it is frmMain, so I fix the comment's casing to match. In the listing loop, a string is passed by ref to GetStreamStoreInfo together with strURL2. It is named strHTMLMS. The name is unclear, and the local comment says this call is the store-info fetch, so strStoreInfoHTML describes it better. The return value there stays unchecked, as the existing comment explains. I am only renaming the buffer.

In the category parsing block, strCNO holds the text after "elSelected" up to "</dd". Each "</li>" becomes a tab, newlines and carriage returns are removed, and tags are stripped with DeleteTag. The result is then split on tabs into strTexts. That is the selected category path, so strSelectedCategory fits. The name appears four times in a short span: the declaration, both sides of the DeleteTag reassignment and the Split call. I have to rename all four, or the block will not compile. In the count-summary loop over dataGridViewSelect, nShopCunt is a typo for nShopCount. It is read twice, once when added to nCountShopInfoAll and once inside the Check branch when added to nCountCheckOnShopInfo, so both reads change with the declaration.

I considered also tidying nearby names such as strHTMLOut, nFromOut or strTexts, but those are readable enough. Widening the scope makes the change harder to review. Each renamed variable is a local declared and used within the lines I am touching, so no other method or file should refer to them. I still want a quick search for each old name in the file to confirm nothing else uses the same spelling. One thing to watch: I should make sure strStoreInfoHTML and strSelectedCategory do not already exist in an enclosing scope of those methods, because C# rejects a local that conflicts with another local in an enclosing scope.

Because nothing functional changes, testing means a clean build plus a quick manual run. The selected category name and its joined sub-path should come out as before. The shop-count label (Lbl_Count) should still show the same totals for all rows and for checked rows. Store rows should still be added even when a store page fails to load.